Rebuilding a model's UVs goes wrong when an extra object sits under the model's renderer, such as the mesh overlay that Diagnosis adds. The rebuild should treat only the model's real parts as paint parts and ignore overlays, so that turning Diagnosis on never changes what gets rebuilt. Separately, the backend test classes each repeat the same engine, layer and app wiring and the same console-answer helper. That setup should live in one place so the tests stay in step with how the scene is actually wired.

Today the setup in this test class builds the backend by hand. It adds PaintEngine, gives it an UndoJournal, initializes a LayerManager and wires an AppManager with a ModelImporter and a default resolution, then calls LateInit. The export, model-loading and paint-core tests repeat parts of the same wiring. Answer, which feeds a typed line to the file dialog, is copied in at least two classes, and the whole-submesh fill is copied too. I am moving all of this into one static TestScene class. Paint builds the engine and layers, App builds on Paint, and Answer and a submesh Fill live there as well. This class imports it with using static. Its own Fill takes an explicit triangle list and a submesh count, so it stays local. Inside the class the member method is found first, so it does not clash with the shared one. The model-loading tests now also get a LayerManager through App. That looks harmless, but it still needs a look.

The real gap is the UV rebuild. It probably gathers renderers from the painted object's children, so any child with a MeshFilter and MeshRenderer looks like another part. The Diagnosis overlay is exactly that kind of child. The fix belongs in the rebuild code, which still needs a look, and it should exclude such overlays rather than trust every child renderer.

For the test, I put a "DiagnosisOverlay" object under the first paint manager's ObjectForPainting, keep its local transform, and give it the same oldMesh. This is the worst case: the same geometry counted twice. The rebuild must then give the same result as without the overlay, with the red fill on the first triangle carried over and no extra part.